Resetting a game, including when a full sync is read back, should leave every player slot with no units: unit and ship counts, control groups and the per-mark ship lists all empty. Today the only code that empties those collections is the player's full reset, and that same reset also wipes tech and bonus unlocks, AI buy categories, AI progression and the forced wave, CPA, marauder and resistance flags. Emptying every slot's units therefore also throws that other state away. The unit state should be clearable for every slot on its own, without losing the rest of a player's progress.

The player's reset method first sets lastConstructionGameSecond to -1 and wasShortOnEnergyThisSecond to false. It then clears UnitTypeCounts, ShipTypeCounts, each entry of ControlGroups and the MarkI through MarkV ship lists. After that it clears UnlockedTechTypes, UnlockedBonusShipTypes, UnlockedCoreBonusTypes, the AI buy categories and AIUnitCapturablePopulation. It zeroes the AI progression fields, resets the Force flags, sets ForceWaveAmount to -1 and sets nextWaveGameSecond to -1. Any caller that only wants the units gone has no choice but to wipe everything else as well. I want to give the unit part its own entry point that can be called on every slot.

I will move the ship-clearing block into a public ResetShips method and call it from the full reset, so the full reset still clears everything it cleared before. The unlock and AI clearing moves up into the full reset, after the call. Because of that, the unit lists are still cleared before the unlocks, as they were before. These are independent Clear calls and assignments, so the order should not matter, though I should confirm none of them has side effects. I could instead add a boolean parameter to the existing reset. That would make every current call site spell out its intent and would tie two unrelated jobs together. Copying the list clears into the game-side code would let the two copies drift apart as ship lists are added.

Next I need to check the game-side reset and the full-sync reading path in the Game class. They probably loop over all player slots, including unused ones, and should call the new method there. Tests should check two things. First, the full reset still leaves counts, control groups, Mark lists, unlocks and AI progression empty or at their defaults. Second, the new method empties counts, every control group and all Mark lists while UnlockedTechTypes, AIProgressionLevelTotal and the Force flags keep their values.